Fuzzy matching of imported card names can fail on ordinary cards. Alternate versions of a card share its en-US name and tie with it at the best strength, so the lookup returns Invalid. Imported names should resolve to the base card whenever one exists.

Today the fuzzy matcher walks every entry in byguid and takes any card that is not Hide, not IsVanity and has a non-empty name. It looks up that card's en-US string with Localization.Get and scores it against the imported name. The rule is that a name only resolves when exactly one card reaches the best strength, and any tie at that strength returns GUID.Invalid. A card whose guid differs from its baseGuid is probably an alternate version of the same card, and it probably carries the same localized name. So a correct import that matches exactly still ties with its variants and fails.

The simplest fix is to consider only cards where guid equals baseGuid, inside the same filter. I would rather not pick a winner among tied cards after scoring, because that would hide ties that are real. A genuine tie between two different base cards should still return Invalid. Cards whose baseGuid is unset probably won't equal guid, so I need to check how baseGuid is filled for cards with no alternates. The doc comment should say "base cards". A test should pin down that a name shared by a base card and its variant resolves to the base guid, and that two different base cards tied at the best strength still give Invalid.